When the old factors for a send record are loaded into the factor grid, the new rows are added after whatever the grid already holds. Loading again leaves duplicate or stale rows. After each load, the grid should show exactly the factors for the current record.

Right now the code builds dtOld_Factors from a query filtered by the current fiscal year (Global_ID_tbl_SalMaly) and by ID_tbl_Send_Tld_Sofaresh from txtID_tbl_Send_Tld_Sofaresh. It then loops over those rows and calls dgFactor.Rows.Add for each, with an empty first cell and the ids in the last columns. Nothing empties dgFactor first, and the nearby comment says so. If this code runs more than once, or runs after the grid already has rows, the old rows stay and the new set is stacked under them.

The simplest fix is to call dgFactor.Rows.Clear() just before the loop and to update the comment to match. I am not switching to a DataSource binding, because the grid is filled by hand with a blank first cell and a custom column order. One thing I still need to check is whether dgFactor is bound or has AllowUserToAddRows set, since either could change how Clear behaves. A test should load the same record twice and confirm the row count equals dtOld_Factors.Rows.Count. A record with no factors should leave the grid empty.